Dropping a group of selected items onto a full inventory can leave two items sharing one grid cell. One selected item can be placed into a cell that another selected item still occupies, and when that other item gets no new target it stays put. The expected outcome is that the drop simply fails: every item keeps its own cell and nothing overlaps or is lost.

When targets are picked for a group drop, a cell is rejected only if Free says it is occupied or Taken says an earlier entry in the same pass claimed it. Free probably treats a cell held by another selected item as available, because that item is expected to move. That only holds if the item really is assigned a target. If it gets none because the inventory is full, it stays where it is, and the item moved onto its cell ends up on top of it. I will look up the holder of the cell in Order. I will accept the cell only if that holder comes before the current entry and already has a valid target, meaning its Targets x is not negative. If the holder is later in the order, its fate is not yet decided, so I will skip the cell rather than reorder or backtrack. That keeps the pass single and simple.

The test fills every empty cell of the main grid with ShieldWood, so the inventory is full. It marks the items at (0,0) and (1,1), picks the group up by the hotbar item, and clicks (4,2). It should confirm that both items stay exactly where they were. Cleanup restores a's position and removes the filler.